When a trip's pickup location name starts with "CLIENT", the imported rider's home address is set from the drop-off address. That is wrong: in that case the pickup is where the client lives. Riders end up with their destination, such as a clinic, saved as home. The home address should come from the pickup fields.

When a rider's ClientCode is first seen, the import builds a customer from that first row and sets IsFemale, ClientCode, FundingSourceId and SpaceType. Then, if PickupLocationName, uppercased, starts with "CLIENT", it copies the address fields into the customer, but it takes them from DropoffAddress, DropoffAddress1, DropoffCity, DropoffState and DropoffZip. A pickup named "CLIENT" means the trip starts at the rider's home, so the copy is reversed. The old comment above it seems to reflect an early guess that in some file types the pickup is a place name. That guess is what the condition should guard against, yet the code then reads the wrong side.

The fix is to read the matching Pickup* fields inside the same condition. I'll reword the comment and drop the stale "rough and tumble" note. Rows whose pickup isn't named as the client still leave the customer address unset, as they do now. Since only the first row per rider counts, a test should import a rider whose first row has a "Client" pickup name and check that all five address fields match the pickup.